In the worksheet-to-table reading code, string variables that already hold a cell's address text are passed through a redundant ToString() before their length is taken. Please remove these needless conversions so the code reads cleanly. How columns are named and which values land in each row must not change.

In this file, currentColumn holds the text from workSheet.Cells[...].Address.ToString(), so it is already a string. Calling currentColumn.ToString().Length does nothing useful and just adds noise. The same pattern comes up in two places. The first is where a DataTable column is named from the address with its trailing character and the "$" signs stripped. The second is the check that compares that stripped address to "A" before putting a cell value into dr[j]. Dropping the extra ToString() gives exactly the same Substring bounds, so the column names and the "A" comparison behave as they do now. I'm keeping the change that small on purpose. The longer conditions that still call workSheet.Cells[...].Address.ToString() work on a dynamic Address, and I'm leaving them alone. The sibling file that builds from headerName has the same redundancy, plus a redundant (int) cast on a char, and gets the same treatment.

Behaviour should stay the same, including for a null or very short address, because Substring and Length act as they did before. A test should read a small sheet and check that the DataTable column names and the values filled into each row match the current output.